After a bad end in a scenario file other than First, the game returns to the title screen. Starting a new game from there should begin at the First scenario, not at the file where the bad end happened. The test should cover that case.

The existing test for [badend] checks only the simplest path. A bad end in the first script moves from GameMain to GameTitle. That never exercises what happens when the player then starts a new game. When the title's start path in TitleScript runs, it sets the "from", "base" and "jumptarget" prefs and loads GameMain. It does not tell the scenario loader which storage to read. So the loader is probably still pointing at whatever file was last loaded, which is the file where the bad end fired. My plan is to have the title's new-game path call LoadScenarioScript.StnBring("First") before loading GameMain. That resets the storage at the point where the choice is made, rather than clearing state inside the badend handling, and it probably also covers any other way of reaching the title.

For the test, I write a Second.txt with a *start label, a "Bad" line and [badend]. The main script jumps into it. I run enough reads to get back into the game after the title. The order to pin down is: GameMain, then t=Bad, then GameTitle, then GameMain again, then "Read Scenario = First", then t=Start. Checking t=Start last makes sure playback truly resumes from First and not from Second.